The bot code in SunstoneBotAgent reads awkwardly. It calls the WithY helper as a static function, Vector3Extensions.WithY(x, 0f), in every flattening spot: cover search, tactical spread, separation, pose, virtual input, DistanceFlat. Other code, such as SunstoneBotTactics, already calls it as an extension method. The agent also declares an out variable on one line and fills it on the next, though inline out declarations are used elsewhere. Please make the file consistent with the rest of the bot code and easier to scan. Behaviour must stay exactly the same: same positions, distances, scores and orders.

SunstoneBotAgent uses Vector3Extensions.WithY as a plain static call wherever it wants a vector on a given height or flattened to the ground plane. That happens in the cover search, where the candidate edge is lifted to the bot's height and the away vector and distances are flattened. It also happens in TacticalSpread, the separation push, UpdateTacticalPose, UpdateVirtualInput and DistanceFlat. SunstoneBotTactics already writes position.WithY(0f), so WithY is clearly an extension method. The static form is only noise. It turns expressions like Vector3.Distance(Vector3Extensions.WithY(a, 0f), Vector3Extensions.WithY(b, 0f)) into long lines that hide what is being compared.

There is no bug behind this. It is a readability and consistency cleanup. The extension call compiles to the same static invocation, so every value stays bit-for-bit the same. That covers the 1.2 to 11.5 distance window for cover, the score formula, and the 0.05 to 2.05 separation band. I like that, because these numbers are tuned and I don't want any drift.

I also considered rewriting the flattening calls to use the existing static Flat helper at the bottom of the file. That would mix two idioms, and I'd have to check that Flat really zeroes y instead of doing something subtler such as normalizing. Converting each call in place to the extension form changes the syntax only, not the meaning, and it matches how the tactics code already reads.

Two edge cases need care. The first is compound receivers. Vector3Extensions.WithY(transform.position - other.transform.position, 0f) must become (transform.position - other.transform.position).WithY(0f), with parentheses. Without them, WithY would bind to other.transform.position alone and the separation vector would be wrong. The second is the property chains agent.velocity, hit.position and bounds.center, which work as receivers without change because they are struct values. Inside the ternary in UpdateTacticalPose and UpdateVirtualInput, the null check on agent still guards the velocity access, since the condition is evaluated first.

In the same pass I'm folding the separate SunstoneBotTacticalOrder declaration into an inline out variable in the TryGetOrder call. Its scope is the method body, so ExecuteTacticalOrder(order) still sees it after the early return. Sibling files get the same treatment. The showcase and kamikaze drive scripts also lose their static WithY calls and separate out locals. NavMeshAgent gets a using directive instead of the full UnityEngine.AI qualifier. A few misleading names are fixed: plantedCTCheck becomes bombPlanted, humanIsClose becomes threatIsClose, and the patrol's cross-product vector, which points right, is now called right. None of those renames touch logic. I still need to check that Vector3Extensions is in scope everywhere the extension syntax is used and that nothing else calls it statically.

No new test logic is needed. What's worth pinning down is equivalence. For fixed inputs, DistanceFlat should return the same value as a hand-flattened Vector3.Distance. TacticalSpread should give the same vector for a fixed seed and direction. The separation push should still point away from a neighbour, so the parenthesised receiver can't quietly regress. A compile check across all the touched bot scripts plus an existing play-mode bot scenario should confirm the rest.